The log file name gets a random "+R" suffix that is supposed to avoid clashing with an existing file. But the check for an existing file looks in the current working directory, not in the directory the file is written to. So a real clash in the target directory can go unnoticed and an existing file may be reused or overwritten. The check should look in the target directory.

Right now the code picks randomValue from rnd.Next(0, 255) in a do/while loop. It calls File.Exists on the formatted name fileName+R{n}.{ext}. That is a relative name, so it resolves against the process's current directory. Only afterwards is dirPath computed with VspGlobal.GetPath(pathInfo), and then filePath is built with VspUtils.CombinePath. The uniqueness loop therefore guards the wrong folder. It only works by chance when the current directory happens to equal dirPath.

My fix is to compute dirPath before the loop and test the combined path inside the loop. I reuse the same CombinePath call that builds filePath, so the checked path and the written path can't drift apart. The directory may not exist yet, because it is created afterwards. That is fine: File.Exists just returns false and the first suffix wins. One caveat remains: once all 255 suffixes exist, the loop never ends. The sibling writer for the SPD/Aspdl file has the identical loop and needs the same fix. A test should create a file in a temp dirPath whose name matches a candidate suffix and check that the chosen filePath never equals it.